The fence (wall) screen shows and uses the wrong data in several places. The purchase cost read for a wall is actually its purchase type. The health bar in the detail panel always reflects one fixed data row instead of the selected wall at its shown level, and both the health and regen bars snap to empty or full because of whole-number division. Extra fences unlock against whatever wall data was loaded last. Equipping a wall into the fifth bar resets the wrong slot's icon, and the view after an upgrade doesn't refresh as a fresh purchase should. All of this should reflect the selected wall correctly.

In the wall detail panel, the code fills the regen bar with fenceMHP / 100. Then it reloads XML row 15 through getWeaponXMLData and fills the health bar with fenceHP / 10. The dodge bar divides fenceDodgeRate, which is parsed as a float, so that one is fine. The int.Parse calls on other attributes suggest fenceMHP and fenceHP are probably integers. If so, both divisions truncate and the sliders only ever show 0 or whole steps. The hard-coded row 15 is the bigger problem: whatever wall or level the player picked, the health bar shows that one row's health. The existing comment describes this behaviour but doesn't justify it.

I'll make the divisors float literals. I'll load the row that belongs to the selected wall at the level being displayed, curLevel - 1 + fenceStartNum[selectFence - 1]. That matches how I'll index rows in the unlock loop: level plus start offset minus one. I'll update the comment to say the row matches the displayed level. I'm keeping the reload rather than dropping it, because other fields loaded earlier in the panel may come from a different row. Reloading the correct row is the smallest change that is definitely right. The reload leaves all fence fields holding that row's values afterward, so anything read later should agree with it.

In the XML parse, fencePurchase_cost is read from the "purchase_type" attribute. That's a copy-paste slip, and it makes every cost equal the purchase type. It should read "purchase_cost".

The unlock loop for fences 2 through fenceNum compares PlayerLevel against fenceUnclock_level, but nothing loads fence i's data first. The threshold is whatever the last XML read left behind. I'll call getWeaponXMLData for fence i at its stored level row, using GameData "fence"+i+"Level" plus fenceStartNum[i - 1] minus one, before the check. A fence that was never bought probably still has level data that maps to a valid row. I need to confirm what that stored level defaults to, so the index doesn't fall below the fence's start row.

When a wall is equipped into the fifth equip bar, the code sets spriteName on equipBarAdd[num - 1] but then hides equipBarAdd[4]. num there is unrelated to this slot, so the wrong icon gets reset, and that could be out of range. Every other equip-bar line in that block addresses index 4, so this one should too. After both upgrade paths, fenceClick is called to reload the new level's row, which is what the following fenceID.Substring calls rely on. I'll set fenceIsBuyNow to true before each call, so fenceClick probably treats the refresh as post-purchase. I should check how fenceClick consumes and resets that flag, so it doesn't carry over into the next normal click.

For tests, I want these pinned down:
- The purchase cost equals the XML purchase_cost value.
- A wall with a non-multiple-of-ten health, viewed at different levels, gets a proportional health fill taken from its own row rather than row 15.
- The regen bar shows fractional values.
- A fence unlocks exactly when PlayerLevel reaches its own unlock level.
- Equipping into bar five changes only slot five's icon.
- After an upgrade, the task call receives the upgraded level.